Throughout the drawing control application code, reaching the project manager means first casting DomainApplicationModel to IProjectApplicationModel. Related types get the same treatment: ApplicationModel is cast to DomainApplicationModel, and printModel is cast to IProcessInProgress. Wherever the property's declared type already exposes the member, these casts do nothing. They make simple expressions hard to read and hide the real assumptions in the code. The cleanup should drop the redundant casts and keep behaviour exactly the same.

In this class, MakeDirty, NewNamedViewElementPropertyGridEditorModel, the named-view tree editor getter and DomainProject all go through ((IProjectApplicationModel)DomainApplicationModel).ProjectManager. Sibling code elsewhere already reads ((DomainApplicationModel)ApplicationModel).ProjectManager directly, with no interface cast. So DomainApplicationModel's type probably exposes ProjectManager itself, and the cast is pure noise. I still need to confirm in the property's declaration that it is statically typed that way. If ProjectManager is only an explicit interface implementation, removing the cast would fail to compile.

I'll strip only the redundant outer cast. The casts that carry meaning stay: the (ProjectBase) cast before MakeDirty and the as IDomainProject in DomainProject. Changing those would change behaviour, for example turning a null result into an exception. The same pattern shows up in sibling files and should be cleaned up together, along with the similar redundant casts around ApplicationEventChannel, EditorModelFactory, the Refresh call and the EyeCandyProgressForm argument. Each member must resolve to the same implementation, and I have to watch for member hiding (new), where dropping a cast would bind to a different member. Semantics shouldn't move, so existing tests covering dirty-marking and editor creation should pass untouched. A clean build is the main check.